Two tests, one for the single-player game and one for the local multiplayer game, each repeat the same menu walk: start, pick a profile, open the launch screen and choose a 7x7 board. The duplication should go, so that both test files drive the launch the same way and a later change to the menu flow needs one edit.

Today LaunchedGameTheComputerAnswersThenAnswersAPassWithAPass runs the whole sequence inline. It calls Harness.Start, presses Enter, sets ControllerOne to a Player for PlayerIndex.One and adds a SinglePlayerLaunch screen. It then settles, presses Down and Right so that 19 x 19 wraps to 7 x 7, presses Enter and asserts the top screen is a SinglePlayer. The multiplayer test in BoardGameTests does exactly the same with LocalMultiplayerLaunch and LocalMultiplayerScreen. Only the launch screen and the expected screen type differ.

I'll put a generic helper in BoardGameTests, next to the Play and Lay helpers this test already uses. It takes a factory for the launch screen and a type parameter constrained to LocalMultiplayerScreen, which SinglePlayer probably derives from. I pass a factory rather than a screen instance because, as far as I can tell, the screen should be built only after the profile is named.

The helper keeps the same key presses and the same Assert.IsType check, so both tests should still pin the 7x7 board and the right screen type.